When an NPC reaches a choice node, the dialogue box shows only the choice's first line and does not list all the options. Its "--" marker also follows the handler's line index, not the NPC's choice. Pressing select on a fully typed line advances dialogue inside the handler, competing with the NPC/cutscene flow. The NPC should show a choice node with every option listed and the first one marked, and should own all advancing.

Today the CHOICE case in the dialogue handler's update loop lists each entry of CurrentNode.Text and prefixes "--" where i equals Index. But Index is the line counter that NextText resets to 0, so it says nothing about which choice is selected. The NPC only calls SetText with the node's first line, so the handler never enters choice mode with the whole node. Separately, the typing branch calls NextText when select is pressed after the line is done. That means the handler advances on its own, while Cutscene.CheckNext probably does the same, and a single press could skip a line.

I'll add a SetChoice(DialogueNode) method. It stores the node, switches CurrentType to CHOICE, and resets ChoiceIndex to 0. The marker will compare against ChoiceIndex instead. The NPC calls SetChoice right after SetText when the node type is CHOICE. I'll keep the press-to-complete behaviour and drop the else branch that advances, so advancing stays with CheckNext. Declaring ChoiceIndex and moving it up and down with input still needs a look. A test should cover two cases: a choice node lists every option with "--" on the first, and pressing select on a finished line no longer changes the node.